The HolyskyComm message-type enum has accumulated many overlapping names for the same few kinds of message: Ask, Ans, enQuery, SuccessResponse, Broadcast, PostByTime and others. Client code checks whichever one its author picked. This makes request and response handling inconsistent and easy to get wrong. The client code should use one consistent set of names for a request, a normal response and a push.

In this file the dispatch loop sends outgoing messages of type Ask as requests, and only while the session is valid. On the reply side, after removing the Sign from m_oResponseList, it treats Ans as the normal case: it runs TransJsonToUi. Any other type goes to RefreshDataByDealErrMsg. Other forms check SuccessResponse, ResponseSuccessed, C_2_S_Response, ReplyEnd, Notify, Broadcast, PostByTime and so on, all meaning a successful reply or a push.

I am moving every caller to three names: Request, Response and Push. Adding aliases alongside the old members would leave the confusion in place, so I am not doing that. Here Ask becomes Request, and both Ans checks become Response. The "not Response means error" branch must stay the exact inverse of the success branch. The enum itself and files I have not reached still need the same rename. A test should pin down that a Response reply reaches TransJsonToUi and that any non-Response reply reaches RefreshDataByDealErrMsg.